The level setup and label caching code is hard to read and fragile. Error variables in catch blocks carry timer-style names, a menu local and the cell-centre vector have misleading names, and the 1300-unit cell size and the shopkeeper's 120/250 offset are typed in as bare numbers in several places. Worse, some message lookups borrow unrelated gameplay constants only because their values happen to match message numbers, so tuning one of those constants would silently change on-screen text. Clean this up so names say what things are and message numbers stand on their own, with no change in behaviour.

Right now the label caching routine fetches most control strings by literal message number. Six of them are different: they pass gameplay or layout constants such as cstControlTextSpace, cstBubbleTxtRowHeight, cstSpawnRotDelta, cstFlockSideRangeAngle2, cstCurtainCounter and cstMaxCellsToUpdateStd. The comment above the lookups admits that these values only match the message numbers 24, 26, 72, 74, 75 and 80, and that changing any of those constants changes which message gets cached. That coupling is the real defect. Someone adjusting spawn rotation or the curtain counter has no reason to expect the "Turn" or "Backward" label to change. The comment's claim that the numbers run from 24 is also wrong, because the same routine reads messages 17, 18 and 19.

I will not create message-ID constants for these six. Every other lookup in the routine already uses a bare number, and the message number is the identifier itself. Putting the numbers back in directly makes the six lines consistent with the rest and cuts the dependency. I'll update the comment so the range reads 17 to 87 and drop the warning about shared constants, because the sharing no longer exists.

The opposite case is the world-space numbers. The 1300 units per cell appears in the gate-key placement, in the player's birth position and in the shopkeeper's position. The shopkeeper's 120/250 offset appears here and again in the end-of-level code. These numbers mean the same thing at every use, so they should go through a single named value: cstCellDisp for the cell size, and named X and Z offsets for the shopkeeper. I'll leave the later +650 on X as it is. The comment explains it as part of the 770 total, and splitting it out here would reach beyond this cleanup. The birth-position comment also names the wrong special cell type. It should refer to cst3DMapSpcCellStart, and it should compare with the gate-key pickups, since store pickups are not what this code places.

The renames are cosmetic, but they matter for reading the code. tmrError and tmrCatched are exceptions, not timers, so they become exError. mclCurMenu becomes oMenu in the trial-refresh branch. dblScalerVector is a Vector3 holding a cell centre in index units, so it becomes vecCellCentre. None of these renames change control flow.

The main edge case is value equality. cstCellDisp has to be exactly 1300 as a float, or at least multiply the same way, and the two offsets have to be 120 and 250. Otherwise the player and shopkeeper move, and the player could see the shopkeeper sprite drift. For the message lookups, the literals must equal whatever the old constants held. The removed comment lists 24, 26, 72, 74, 75 and 80, and I'll check each against its constant's definition before I remove the reference. The other files use the same pattern: one of them passes cstMaxCellsToUpdateStd as an 80-pixel offset and also uses cstCameraHoldHeight as a 160-tick delay. Those need the same treatment. Once no caller misuses a constant, I should check whether it is still used anywhere at all.

A test should confirm that the cached label strings are identical before and after, at least for the six changed IDs. It should also check that a gate key in cell (3, 7) still lands at (4550, 0, 9750). The player should spawn at 1300 times the birth cell centre, with Y equal to the puppet height. The shopkeeper should sit at that centre plus (120, 0, 250) before Y is set.